Logging across MonCtrlLib is inconsistent. Some classes call the logger through the Microsoft-style methods LogError and LogInformation. Others, such as MonitorControlPresenter, call PassException. The logger abstraction the library is settling on uses short level names: Error for failures and Info for informational messages. The old calls should be brought in line so that every component reports through the same logger interface. The messages and surrounding behaviour, such as dialogs, retries and cleanup, must stay exactly as they are. This matters so the logger can be swapped or configured in one place without per-file adapters.

In this file the binary save path logs failures through `_logger.LogError` in four places. The first is the `ThreadAbortException` handler, which tries to delete `_model.FilePath`, plus the nested catch when that delete fails. The second is the general exception handler that stores `ex2` in `_model.FileSavingException`. The third is the pre-write free-space check, which triggers when free space minus the temporary file size is under 100 MB. The retry check that reports `_model.FileSavingException` is a fourth. Each call builds a plain concatenated string and then carries on with the same control flow: it returns, stores the exception, or shows a RetryCancel dialog.

The need is uniformity rather than a bug. Sibling files use the same `LogError` style, and MonitorControlPresenter uses `PassException`, all for error-level reporting. I am switching each of these calls to `Error`. I keep the argument strings byte-for-byte. Some of them contain an unused "{0}" placeholder that is concatenated rather than formatted. Fixing that would change the log text, so I leave it alone here.

I could keep `LogError` as an extension shim over the new interface, but that keeps two vocabularies alive. One of the `PassException` call sites is commented as reporting a thread abort as a warning, yet it now goes to `Error`. I should check whether that comment still matches the level. The logger field's declared type, and whatever DI registration or mock supplies it, probably need updating as well, and I still need to look at that. Tests that verified `LogError` calls on a mocked logger should instead verify `Error` with the same message. In particular, the low-disk path and the save-failure path should still log once and still show the RetryCancel dialog.